The validation routines that check the SGG table (empty designations, missing Naimen, missing Har, repeated designations and repeated names) are hard to read. The same vague names, obj, str and str1, are used throughout for very different things: a raw cell value, a row's designation and a product name. This makes it easy to confuse what is being compared or reported. I want these locals renamed so each says what it holds. The checks must behave exactly as they do now: same rows flagged, same messages, same fallback text.

Each check walks SggTable.Rows and skips the input row through row.IsNew. It reads a column into a variable named obj and converts it with Convert.ToString into one named str. In the Naimen and Har checks, str holds the row's designation, or the fallback "нет обозначения( строка №" plus the row index. That value is what gets added to nums. The variable obj is then reassigned to the checked column. In the duplicate checks, str is a trimmed designation in one method and a trimmed name in the other. In the name check, str1 is the designation of a matching row. The same word means three things, and nothing in the code logic is wrong. Only the naming is.

My plan is a pure rename. Every obj that holds a value read from a row becomes cell, because that is what it always is. The str that carries a designation or its fallback becomes groupName, and so does str1. In the name collection and comparison, str becomes naimen, matching the column and the naimenMas list. I am keeping val and strCur as they are. They are short-lived and already read as "the value being tested" and "the current row's value", so renaming them would only widen the change. I also considered pulling the repeated fallback-designation block into a helper. It appears in the Naimen check, the Har check and the name-duplicate check. But that changes structure, not just names, so I am leaving it for a separate step.

The renames have to respect C# scoping. A local cannot shadow one in an enclosing scope. In the designation-duplicate method, groupName appears both in the first collection loop and in the outer comparison loop, but those are sibling scopes, so that works. In the name-duplicate method, the outer loop variable is naimen, and groupName appears only inside the innermost match branch, so it does not clash either. The reuse of cell for the StrGr read inside that match branch mirrors the old reuse of obj. It overwrites the Naimen cell only after strCur has already been computed, so the order of reads stays the same.

Behaviour must stay identical, including the quirks. In the Naimen and Har checks, the designation is not trimmed before the empty test. A value made only of spaces is therefore reported as-is rather than with the fallback text. The designation-duplicate check, by contrast, trims before collecting. I am not touching either behaviour in a rename. The loops still start at row 1 because row 0 is the header. The comparison is still exact and case-sensitive after trimming. The same indices still go into record.RowNums.

Nothing outside these methods should need to change, since only local names are affected. CoinStrGrRecord, CoinNaimenRecord, nums, groupNameMas and naimenMas keep their names and contents. The Russian comments stay as they are.

A test should check that the outputs match before and after the rename for the same table. It should cover a row with a null StrGr, an empty StrGr and a whitespace-only StrGr, and rows with missing Naimen or Har. It should also cover duplicate designations that differ only by surrounding spaces, and duplicate names where one of the rows has no designation. The test should assert the exact strings placed in nums and StrGroups, including the row-number fallback text, and the row numbers in RowNums.